Opponent drivers who have no fixed name get their names from the DriverNames component that the car catalogue attaches to itself. Nothing fills that component at startup, so its name lists stay empty unless someone types names into the inspector. The names should ship with the game in the same InfoCarData spreadsheet that already supplies the car catalogue. Tournaments should then give opponents real first and second names from that data, and an online test should confirm that a tournament opponent's name comes from those shipped lists.

At startup the catalogue makes sure it has GasData, CarThumbnails and DriverNames components. It loads the "InfoCarData" spreadsheet from Resources only when carInfo is empty, reads the "Cars" table from it, and then rebuilds the cache. DriverNames is created but never filled from any data file, so its fixedNames, firstNames and secondNames lists are empty. That is why generated opponent names have nothing to draw from.

I will load the spreadsheet once, before the carInfo check, so the cars and the names share the same data. Then I will read a "DriverNames" table when the component has no fixed names yet. The table has one column per list, using the list field names as column headers, and one name per row. An empty cell is skipped, so the columns can be different lengths. I use fixedNames.Count == 0 as the "not set up" signal, the same pattern as the empty carInfo check, so names typed in the inspector still win. One catch: if someone fills only firstNames by hand, the table's names would be appended to them. I accept that. The load now happens even when carInfo is already set, which costs one extra read. The spreadsheet probably also needs a DriverNames sheet, and that still needs a look.

The online tournament test should give the level one opponent. After starting the tournament, it should split Tournament.current.driverNames[0] on the space. It should then assert that the first part is in firstNames and the second part is in secondNames, which proves the shipped names reach a real tournament.